In the example scene's network dialogs, the online toggle does not switch the connection rows. The join dialog, the create dialog and the lobby's session content should show the session id row when relay is chosen, and the address and port rows when an IP address is chosen. Today the wrong set of rows, or both sets, can be visible whichever way the toggle is set. The error rows under the address, port and session id fields should also show and hide together with their fields. This matters so that a user joining or creating a session only sees the inputs that apply to the chosen method.

The scene setup already reaches into the dialogs host. For each of the create and join dialogs it finds m_desktopToggle and sets it on, and it hides the device settings' speed panel. Nothing wires up the connection method configurator. Each of the three dialogs holds an m_connectionMethodConfigurator, and that holds an inner m_configurator which maps parts to the states they are visible in. Those lists stay empty, so when the online toggle changes the method, nothing is shown or hidden. That is the missing behaviour.

My fix is to fill that configurator for each dialog. It needs its parts, the key and GameObject pairs for every row involved, and its states, one NetworkState for RELAY and one for IP_ADDRESS, each listing the row keys it makes visible. The row names differ by dialog. The join dialog uses m_sessionIdEditor and, for IP, m_ipEditor and m_portEditor. The create dialog uses m_sessionID with the same two IP rows. The lobby content uses m_sessionIdText, m_addressText and m_portText. I describe each dialog as a tuple of the dialog, its relay rows and its IP rows, with the rows as space-separated strings. That keeps the loop body the same for all three. The parts come from flattening both states' rows, so no row is listed twice and none is left out. I set the private fields through the existing Field and Host.Set helpers, the same way the rest of the setup does it.

I could have added code that toggles the rows directly from the online toggle's handler. But the configurator is what the dialogs already drive when the method changes. Filling its data puts the decision back where the real components make it, and adds no parallel logic that could drift from theirs.

The error rows are a separate matter. They belong inside their field rows as children that show with their editor. The s_rows table already records, per type, each group and the rows it shows or hides. I add JoinSessionDialog with m_ipEditor:m_ipError, m_portEditor:m_portError and m_sessionIdEditor:m_sessionIdError. I add CreateSessionDialog with only the ip and port pairs, since its session id row has no error listed. That way hiding an editor hides its error too. I also extend the summary comment on s_rows to mention the session dialogs' rows. I should still check that the create dialog really has no session id error field, and that the lobby needs no entry because it only shows text.

On edge cases: the setup casts each row Field returns to Component. If a name is wrong, the cast or the lookup will probably fail during setup, not quietly at toggle time, which I prefer. The loop also relies on the lobby content being found with GetComponentInChildren including inactive objects, the same way the other dialogs are found. The starting state matters too. The online toggle starts on relay, so right after the dialog opens only the session id row should be active.

The test should pin this down through the launcher. Click JoinSession, take the single JoinSessionDialog, and check that its desktop toggle is on. Then check activeInHierarchy for m_sessionIdEditor, m_ipEditor and m_portEditor, expecting true, false and false. Click m_toggleOnline and expect false, true and true. I'll also update the test's summary comment to say the online toggle switches the rows.